When the same ItemDetail component is shown for one item and then reused for a different kind of item, the summary can show the wrong data. A format set by an earlier Show call is applied again, and it may overwrite or mix with the new item's details. Each Show should display only the item it was called for.

Each Show call sets exactly one of the format fields: weaponData, unitData, costumePartsData, camouflageData, otherData, boostItemData, roomGoodsData or discData. FormatSetting then runs every branch whose field is non-null, one after another. Nothing ever resets these fields. So if the component first shows a weapon and later a disc, weaponData is still set, and both branches run. Later branches overwrite the summary content written by earlier ones, which means stale content can win or leak through, depending on branch order. The existing comments even describe this as the current behaviour.

The simplest fix is to null all eight fields at the end of FormatSetting, once every block has been filled. Clearing them at the start of each Show would also work, but it would need a change in every Show overload. Doing it in the one place that consumes the fields keeps the fix together. I'll update the two comments so they describe the new contract. I should still check whether anything reads these fields after FormatSetting has run, for example a refresh that calls FormatSetting again without a new Show. If it does, clearing here would blank that refresh. A test should call Show for one type and then Show for another type on the same instance, and check that only the second format's content appears.